The RabbitMQ startup module breaks after the move to EasyNetQ 8: it creates a bus for each configured connection with a static factory that version no longer provides. Each connection should get its bus from the shared bus registry, so it is created once, logs through the application logger, and is disposed centrally.

Today the startup module loops over the configured connections. For each one it calls RabbitHutch.CreateBus(connection.Connection).Advanced and hands the result to configurator.ConfigureBus. Those buses never pass through BusRegistry, so they are not cached, not disposed with the registry, and skip the LoggerAdapter wiring. EasyNetQ 8 builds buses only through a service provider. BusRegistry now does that in its renamed CreateConnection: it creates a provider with AddEasyNetQ, keeps it per connection string and disposes it. So the module should resolve IBusConnector from context.Container and await CreateConnection. I could build a ServiceCollection inline in the module instead, but that would duplicate the registry and leave providers no one disposes. I also want the configuration file and section names for the connections held as constants beside the module, matching the ones MessagesPipe reads.

Because the registry caches by connection string, the bus configured here is probably the same one subscribers get later. Subscribers now dispose only their consumer, not the bus. If two configured entries share a connection string, ConfigureBus runs twice on one bus, so that case needs a look. The enclosing method must be async for the await, and IBusConnector must be resolvable when this module starts. A test should pin down three things. The bus handed to ConfigureBus is the same instance the registry returns for that string. One bus is created per distinct string. Disposing the registry tears those buses down.